The DAO classes have confusing names. Overrides of the generic Query and QueryAsync methods name their type parameter after the entity, as in Query<TemplateColumn>, which hides the real entity type inside the method. Several local variables also have misleading or misspelled names. Rename these so the code reads clearly, with no change in behaviour, so later maintenance does not trip over them.

In the TemplateColumn DAO, the overrides Query<TemplateColumn> and QueryAsync<TemplateColumn> declare a generic parameter called TemplateColumn. Inside those methods it shadows the entity class. The bodies only throw NotSupportedException, so nothing breaks today. Still, anyone reading IEnumerable<TemplateColumn> would assume it means the entity, and it does not. I'll rename the parameter to TAny. It is arbitrary, the signature stays compatible with the base override, and the same name can be used in every DAO that has this pattern. Examples are the Account, Users, UserAddress and OrderAddress DAOs, which need the same edit.

In the paging method, the local plsql holds plain SQL Server text, not PL/SQL. Calling it sql matches its neighbours. QueryList<T> builds an empty List<T>, throws it away, and copies the query result through a temporary called reader. It can assign the ToList result directly. The method still returns a list either way, because ToList never returns null. None of this should change behaviour, so there is no new logic to test. What a test should pin down is that the project still compiles and that paged queries and QueryList return the same results as before.